There is no test showing what the goal reminder tells the player when a level is won. When the end-of-level reminder is enabled, a won level should bring up a popover that names the goal reached, e.g. for a level whose goal is breaking the pink pegs. Without a test, that text can regress unnoticed.

The gameplay tests check things like the last level won, but nothing covers the goal reminder popover at the end of a level. I want a test that plays a level whose only peg has category "goal", turns on AppConfig.Instance.goalReminderConfig.showAtEnd, shoots, and waits for the popover to appear. The uIController has no reminder of its own in the test scene, so I build one: a RectTransform and Animator object, inactive and parented under the UI controller the way the scene holds it, with a GoalReminderPopover given a goal Image. Its goalSprites and summerGoalSprites get ten-entry arrays so a sprite lookup by index should not fail. Fill wires up the rest.

The test waits up to 300 frames for the object to become active, then requires goalMessage to read "You broke all the pink pegs!". I pin the exact text because the wording is what the player sees, and what makes it a message about the goal reached rather than a generic one.